The autocomplete dialog starts its worker thread before the constructor returns, and that worker touches the ListView and calls Close directly from a background thread. This can crash with cross-thread UI exceptions, or find the list not yet assigned. The dialog should only start searching once it is actually on screen, and all UI updates and closing should happen safely on the UI thread.

Right now the constructor creates `thread` for `AutocomplateProcess` and starts it immediately. The comment even warns that `ScrListView` must be set right after construction or the worker may see null, which is a race. Worse, the worker clears `m_ScrListView.Items`, fills it, and calls `Close()` straight from the background thread. The error path in the catch does the same. WinForms controls must only be touched from the thread that owns their handle. Before the form is shown there may be no handle at all, so `Invoke` would not even work yet.

So I'll defer `thread.Start()` to the `Shown` event. By then the handle exists and callers have had time to assign `ScrListView`. The comment gets updated to say it must be set before the dialog is shown. The block from populating results through `m_Working = false; Close();` moves into an `Invoke((MethodInvoker)...)`. I keep the clearing of `m_Working` right before `Close` inside that same delegate, so `OnFormClosing` doesn't cancel. In the catch path, `m_Working` is still cleared on the worker and `Close` is marshalled through `Invoke`.

I'd rather marshal explicitly than use a BackgroundWorker, to keep the structure intact. A test should check that the worker never runs before `Shown`, and that both the success and exception paths close the form without cross-thread errors.